The multi-frequency steady-state acquisition in the DO-160 software view has its voltage-mode check backwards. In DC it runs a sweep over frequencies that mean nothing there, and in AC it takes only a single reading. Even when it does sweep, the source frequency never changes, so every result saved under a frequency was really measured at whatever the source was already outputting. AC should sweep the category's frequencies with the source actually set to each one, and DC should take one measurement.

Right now AcquireDataAtAllFrequencies tests VoltageMode.Value != VoltageMode.Dc. That sends AC into the single UpdateMeasurement/DisplayCurrentSpectrum branch and DC into the frequency-list loop. The doc comment states the same inverted behaviour, so the condition is simply backwards. I am flipping it to == Dc and rewriting the summary to match. Inside the loop, setting SelectedtestFrequency and Frequency on _viewModel only labels the result and drives the file name. The existing comment itself says this does not reach the device. So before each UpdateMeasurement I am writing "freq " plus the value to communicationService. I format the value with CultureInfo.InvariantCulture so a comma-decimal locale cannot produce a malformed command. Writing directly keeps the ordering explicit per pass. Relying on a view-model setter to push to the device would be less certain, and it would need checking.

The same inversion and missing write exist in the Core, Boeing787, AirbusABDA350 and AirbusAMD24 (DcOnly) variants, so they change alongside this one. A test should pin three things. DC mode yields exactly one measurement with no freq writes. AC mode emits one freq command per test frequency, in order, before each measurement. Each saved result carries the frequency that was written. I should also check that CultureInfo is already imported in this file.